When a departed employee's record is saved again while they are still marked as left, their login password gets wrapped in the lock markers a second time. Saving repeatedly should leave the password locked exactly once. Otherwise, restoring the employee later would not return the original password.

Today, when pempLeaveFlag is set, UpdateAnyData rewrites usrPwd as '$$' + usrPwd + '$$' for the matching empCode. It does this on every save and never checks the current value. One save gives $$pw$$, a second gives $$$$pw$$$$, and so on. When the flag is cleared, the unwrap step probably strips only one pair, so the user would come back with a corrupted password. I'll keep the single UPDATE and extend its WHERE clause so that rows whose usrPwd already starts and ends with '$$' are skipped. I'd rather do that than read the value back in C# and branch, because the filter stays atomic in SQL. I'm using SUBSTRING with LEN(usrPwd)-1 for the last two characters.

One edge case: a genuine password that begins and ends with $$ would never be locked. I accept that for now. A very short value such as '$$' alone also counts as already wrapped. The test should save the leaving employee twice and assert usrPwd is still $$pw$$.